When a writing or revision session opens, nothing tells the user how many items it holds or that there is nothing to study. Show a brief overlay message with the item count, or an empty-list notice, that fades in, lingers about a second and fades out.

Right now a study session starts straight on the carousel with no feedback. If the list is empty, the user just sees an empty view. I want one shared helper in this static utilities area, next to the settings save code, so that both the writing view and the revision view can call it. Each view passes in its own grids and label. The helper builds the text from the list: the count followed by the lower-cased Localization.Label.Items, or Localization.Label.ListStudyEmpty when the list is null or empty. The `words?.Count > 0` check covers both cases.

The message grid starts at opacity 0 and is made visible. It is raised over the rest of mainGrid so the carousel can't cover it. It then fades in while the inner grid bounces to 1.1 scale, settles back to 1, waits 1000 ms, fades out and is hidden again, so it no longer takes input. The calling views still need their overlay grids in XAML and a call at session start. I'll need to check that those views exist. A test should pin down the label text for null, empty and non-empty lists, and that the message grid ends up invisible.